The configuration form only warns about unsaved "SetOnProgramming" options when the checked CheckBox sits in a Panel inside a Panel. Options placed in a GroupBox, or nested any deeper, are missed, so the user can close the form and lose them without a warning. A checked CheckBox with a short name can also make the check fail instead of being skipped. And when the program itself closes the form with OK, whose settings are being written, the warning should not appear.

Today ConfigForm_Closing walks exactly three levels: the form's Panels, Panels inside those, and their direct children. For each child it tests whether it is a CheckBox, whether the last 16 characters of the name are "SetOnProgramming", and whether it is checked. If so, it sets Cancel and asks the user; any answer other than Yes keeps the form open. So a CheckBox in a GroupBox, or one level further down in a nested container, is never seen. The Substring test also starts at Name.Length minus the suffix length, so a CheckBox whose name is shorter than the suffix throws instead of simply failing the test. The handler also does not look at DialogResult, so it asks even when the form closes with OK and its settings are being written.

I'll return early when DialogResult is OK. I'll accept a GroupBox as well as a Panel at the second level and move the test into a small recursive helper that checks a control and then all of its descendants. That helper uses EndsWith, which handles short names cleanly. A fully recursive walk from the form is an option, but I'll keep the outer Panel requirement so the search does not reach beyond where these options live. Tests should cover a checked box in a GroupBox and one nested two levels deeper (both prompt), an unchecked box (no prompt), a short-named checked CheckBox (no exception), and closing with OK (no prompt).